The map keeps spawning new segments, ten per batch, but the old ones are never cleaned up. Over a long play session the scene fills with off-screen objects and memory and performance degrade. Segments the player has passed should be removed, keeping only a recent window.

Right now the spawning method loops ten times, picks a random value, instantiates a piece, and positions it after priorTrans using the mesh bounds. Nothing ever holds on to those pieces, so each batch adds ten more GameObjects to the scene and none are ever destroyed. I want to record every spawned piece and, at the start of each new batch, destroy the oldest ones while the list holds more than ten. That keeps the previous batch alive, since the player is probably still on it, while dropping anything older.

I am choosing a simple ordered list with removal from the front over a pool. Pooling would mean resetting each piece's mesh and position for every random variant, which is more work than this needs. The list field mDestroyObjs has to be declared and initialized elsewhere in the class. Removing from index 0 costs O(n), but n stays around twenty, so that is fine.

Cleanup runs before new pieces are added, so the most recent batch survives. I also need to make sure priorTrans and mPriorTrans never point at a destroyed object. A test should check that the count stays bounded after many batches and that placement keeps working.